RPN's area map must bring each result grid point into the area's own frame so it can lay values out by X and Y. The area type offers no conversion under the name the area map calls it by, so the map cannot place its values.

The area type already converts between absolute coordinates and coordinates relative to the mesh through ToRelative. It also has one alias for the area map: O(plotType), which forwards to CrossesZeroLevel. The map's grid code expects the point conversion under that same short name. I will add a second overload, O(Point3D), that forwards to ToRelative, rather than renaming the caller. This matches the existing alias, and because the parameter types differ (Point3D against EnumerationGraph), the two overloads cannot be confused.

The new overload returns nothing. That only works if ToRelative changes the point in place, and I still need to check that. If ToRelative returns a new point instead, the alias has to return it. For the same reason, order matters: RPN must read the absolute Z for the air interface before it converts the point. Around this, a separate helper class gains the value-part and scale functions that the map uses for each grid value.

A test should check two things. First, a point passed through O ends up exactly as ToRelative leaves it. Second, the Z read before the conversion still decides the air-interface check.